Two problems need fixing. The assembly directory helper returns a path still carrying a file URI scheme, so callers can't use it as a normal filesystem path. The name/password request sent to the proxy has the wrong leading version byte, so proxies probably reject it.

GetAssemblyPath passes Assembly.CodeBase straight to Path.GetDirectoryName. CodeBase is a URI string, so the result keeps the file scheme and any escaped characters, such as spaces written as %20. Trimming the scheme by hand would still leave the escapes. Wrapping the value in System.Uri and taking LocalPath gives a plain, unescaped local path before the directory is taken. Odd characters like '#' in the folder name may still confuse CodeBase; that is worth a look later. A test should check that the returned value is a rooted directory that exists and has no scheme prefix.

The request buffer starts with 0x05. That value looks like the SOCKS protocol version. The fields that follow are length-prefixed names, which points to the name/password sub-negotiation, and that probably expects version 0x01. I am changing only that byte. The caveat in the comment about character counts versus encoded byte counts still applies, and so does truncation of names longer than 255. A test should assert that the first byte of the built request is 0x01.